On the mount equipment enchanting screen, when a part is already selected and the bag changes, the view sometimes ends up showing a different part than the one the player was working on, or a stale or hidden row. After a bag update the enchanting view should keep the previously chosen part selected, and fall back to a fresh list only when that part is no longer shown.

Right now OnBagUpdate, when _strengEquipPartItem is set, clears and refills _equipPartDatas, calls SetDatas on the scroll view, and then calls OnSelectEquipPart with the same cell object it held before. The scroll view pools its rows. After SetDatas that object may be bound to different data or may be inactive, so reselecting it can highlight the wrong part or drive the right panel from a row that is no longer visible. The code comment already assumes "the same row object" stays correct, and that assumption is the bug.

The selected part is tracked in MountEquipModel.Select_Mount_Equip_Enchanting_Part. Instead of trusting the old reference, I'll walk _equipPartScrollView.GetShowItemDic() after SetDatas. I'll pick the row whose key GameObject is active, whose GetDynamicData() is non-null, and whose EquipPartIndex matches that index. I'll put this in a small helper so the loop stays readable. When a row is found, I make sure _rightPanel is active and m_objNoEquip is hidden, then reselect it. When none is found, because the part vanished or its row isn't shown, I fall back to RefreshList rather than selecting garbage. The mount strengthen view and the pet equip strengthen view have the same pattern and get the same row lookup, without the helper or the panel toggling.

A test should pin down three things. A bag update with a selected part keeps that part selected even when rows are recycled. The right panel stays visible. When the part's row disappears, the view falls back to RefreshList.